At each beat, the arrow bounces and the scroller scrolls, but the circle sprite never pulses, so it looks detached from the music. The circle should pulse on every beat, on the same frame as the other beat animations. The Conductor also needs to hold its song state as public, inspectable fields.

Right now, when Conductor's update crosses a beat, it increments beatnumber, calls bounce() on approachArrow's BounceAnimator and animate() on scroller's ScrollAnimator. When beatnumber % crotchetsperbar == 1, it also runs the once-per-bar fade. The circle's PulseAnimator is never told about the beat. The Conductor also uses crotchet, songposition, dsptimesong, nextbeattime, the beat and bar counters, audio and the scene objects, but this part of the partial class does not declare them. I am declaring them as public fields, with offset defaulting to offsetstatic, plus a sprite reference. SongEngine can then read a real component found by name instead of using new Conductor().

I am firing the pulse from the same beat branch, rather than having PulseAnimator poll the song position itself. That way all three animations trigger from one beat decision and cannot drift apart by a frame. sprite has to be assigned before the first beat, probably by a lookup of "Circle" in Start, and that still needs a look. PulseAnimator also needs its conductor, animator and playbackSpeed fields. A test at 150 bpm should check that the circle pulses at exactly the same times as the arrow bounces (0.800, 1.200, 1.600, 2.000). It should also check that the Speed parameter on the circle's Animator is 2.5.